The report's font selections use bare numbers like GetFont(8) and GetFont(7). Nothing in the call shows which face or size each code gives, so it is easy to pick the wrong style. Font choices should read as their intent, with the rendered output left exactly as it is now.

AppendObservations calls style.GetFont(8) and AppendFreeText calls style.GetFont(7). In the style class's switch, 8 gives Helvetica 8 italic and 7 gives Helvetica 9 plain. The 9-point plain result is the same one that case 6 and the default branch produce. A caller reading GetFont(7) cannot tell any of this. Case 7 also gets used in the cell-formatting switch for middle vertical alignment. I want named constants, so each call says "small italic" or "normal" without going back to the switch to decode it.

The style class exposes the names and uses them as its case labels. Every caller then switches to them: this file through PropertyAuditStyle, and the other report file through PDFStyle for its table data, observations and free text. That other file's AppendFreeText currently uses 8, not 7, and it stays small italic. The constants must keep the values 7 and 8, because any caller I miss still passing a literal would otherwise fall through to the default branch. A test should confirm that both names return the same fonts and alignment as before.